Two bugs in the area class. The 2D projection method crashes with a NullReferenceException when the area is invalid, because it has no corners to project. Also, SetBounds checks the rotated corners against the limits but never keeps the new angle, so a successful call leaves the old rotation in place. An invalid area should just give null, and a successful SetBounds should store the angle along with the other values.

The projection method takes its corners from Get3DDrawings. For an invalid area that call returns null, and the method then reads p.Length further down, which throws NullReferenceException. The existing comment even describes this. Returning null right after the call fits what Get3DDrawings already does. A caller that gets no drawing for an invalid area can handle the null the same way. The comment should be replaced. Any caller that does not expect null probably needs a look.

SetBounds checks every rotated corner and both heights against pLB and pTR using pangle. On success it stores x0, y0, z0, Lx, Ly and z1, but it never assigns angle. So the check runs against one rotation while the object keeps another. I'll store pangle in angle together with the other fields, only on the success path, and update the summary to match. Name and color stay as they were.

Tests should cover two things. The projection of an invalid area should return null without throwing. After a successful SetBounds with a non-zero angle, the drawn corners should show the new rotation. A call that fails the check should leave the old angle unchanged.